Exporting the OSHA 301 report for a single ticket does not produce a usable workbook. The incident details are not written onto the template's first sheet, and the export can fail outright when the exports folder does not yet exist on the server. Both the OSHA 301 and OSHA 300 exports should reliably return a workbook filled from the template with the ticket's data.

The OSHA 301 export opens the template with ExcelPackage and takes `Workbook.Worksheets[1]` as the sheet to fill. The EPPlus version in use probably indexes worksheets from zero, so index 1 either points at a second sheet or throws if the template has only one. Either way, the case number, employee and other rows never reach the intended sheet. Taking `Worksheets[0]` targets the first sheet. The second problem is the save path. The physical path is built from INCIDENTS_EXPORTS_FOLDER and mapped with Server.MapPath, and `excelPackage.SaveAs` is called directly. On a fresh deployment or test environment that folder may not exist, so the save fails before anything reaches S3.

I'll call `Directory.CreateDirectory(Path.GetDirectoryName(physicalPath))` just before SaveAs. It does nothing if the folder already exists, so it's cheaper than checking first. The OSHA 300 export saves in the same way and needs the same line. A test should create a ticket, call both the OSHA 300 and OSHA 301 export routes, and check that each returns a workbook built from the template that contains that ticket's row.